The printer test page breaks on any printer set to more than 50 columns. Building the column ruler line throws instead of printing. Test prints should work at every configured column width, so that wide-paper users can check their setup.

The test page builds a ruler line by repeating "1234567890" five times, which gives 50 characters. It then takes Substring(0, p.Columns) from that. When p.Columns is more than 50, Substring asks for more characters than the string holds and throws an ArgumentOutOfRangeException. The whole test print then fails. The cap of five repeats is simply too small for wide configurations.

I'd rather not clamp the length to 50, because that would print a short ruler and defeat the point of showing the full column width. Instead I'll set the repeat count from the width itself: p.Columns / 10 + 1. That always yields at least p.Columns characters, since (floor(c/10)+1)*10 is greater than c. Exact multiples of ten work too, because one spare block is harmless once it is trimmed. A zero width gives a one-block string and an empty substring. A negative Columns would still throw, but it probably can't reach this code; validation elsewhere is worth a look. A test should render the test page at 32, 48, 50, 64 and 80 columns and check that the ruler line is exactly p.Columns long.